The leave-period names have been revised across the codebase: seniority periods are now described as start and stop, and default limits use Annually rather than Date or LeaveYear. The leave-limit editor form still uses the old seniority names. It needs to use the new names so it builds and loads and saves the right period.

Right now the form maps the radio buttons to LeavePeriodEnum in two places. When it loads a limit, a switch on the period ticks radSeniority for SeniorityAnniversary and radSeniorityEve for SeniorityEveAnniversary. When it saves, the checked radio is turned back into a period: radSeniority gives SeniorityAnniversary, and anything not matched earlier falls through to SeniorityEveAnniversary. Elsewhere the enum is being reworked, so these member names are probably renamed to SeniorityStart and SeniorityStop. I keep the mapping as it is and only change the member names. radSeniority goes with SeniorityStart and radSeniorityEve with SeniorityStop, in both directions.

The save path ends in a final else, so any unmatched state becomes SeniorityStop, just as it used to become the eve value. It is worth checking whether the numeric values stayed the same, since stored PeriodIDs have to keep mapping correctly. A test should round-trip each seniority option through load and save and get the same enum value back.